The cached text width in the renderer ignores font style. A bold run and a regular run of the same text, font and size share one cache entry, so whichever is measured first decides the width used for both, and layout can be off. Separately, drawing a filled checkbox tick allocates pens that are never disposed, which leaks GDI handles over long printing sessions. Both should be fixed.

Measure builds its cache key from the text, f.Name and the size in points formatted as "0.##". It looks up _widths before doing any real measurement. GetFont(spec) can probably return a bold or italic font for the same family and size, and bold glyphs are wider. So a width measured for regular text gets reused for bold text, or the other way round. Appending f.Style to the key keeps entries for each style apart without changing what gets measured. I'll also update the doc comment so it lists style as part of the key. Existing callers are unaffected beyond getting correct widths.

The checkbox drawing wraps an unused SolidBrush in a using block, then makes two separate new Pen(Ink, …) objects inline, and neither pen is ever disposed. I'll create one pen in a using block and draw both tick segments with it. The width stays the same: the larger of 1.2 and Px(0.45). The coordinates stay the same, and the stray brush goes. A test should check that measuring the same string in regular and bold returns different, stable widths whichever is measured first. It should also check that the ticked checkbox still renders the same.